Office signing breaks when it runs after an XML signing, in the same process, of a document whose ids are written lowercase (id="r1"). The Office signature should always be produced and verify correctly, whatever an earlier XML signing did.

The library keeps shared state in statics, and DefautElement.idType is one of them. An XML signing over content like <HDon id="r1"> probably leaves idType set to the lowercase form. CreateXmlSignatureData in the Office path then builds its signature with whatever value is left over. The Office verifier's Verify does the same. Office signatures always name their ids "Id", so I set DefautElement.idType = "Id" at the start of both entry points. I do this instead of trying to restore the value after each XML signing, because the Office code knows what it needs, and it should not depend on every other caller cleaning up after itself.

Because the setting is static, tests running in parallel could still race on it. So I turn off test parallelization for the assembly, with a comment naming the shared statics. The test runs an XmlProfile BES GenerateHash over a lowercase-id document. It then signs an EPES Office document by hash and checks that it verifies.